When the boss recovers lives, the step-by-step refill can overshoot. That is fine for a partial recovery, but the boss should never end up with more lives than it started with. Right now a refill near the top can push `bossLives` above its initial value, which breaks the health display and balance.

Right now `_LivesRecovering` adds `onePieceOfLife` to `bossLives` while it is below `_livesToRecover`, posts the update notification, and waits `delayBefreRecoverOnePieceOfLive` between steps. The last step can land past the target, as in 50 toward 81 in steps of 3 ending at 83. I mean to keep that overshoot. The problem is that nothing caps the value at `_initLives`, so a recovery from 90 toward 100 with a step that doesn't divide evenly can go past the boss's starting life.

I'll clamp each step with `Mathf.Clamp` between 0 and `_initLives` instead of clamping to `_livesToRecover`. That keeps the documented overshoot behaviour and only stops it at the starting value. I'll also extend the comment with the 90→100 example. One edge case needs a look: if `_livesToRecover` ever exceeds `_initLives`, the clamp holds `bossLives` at `_initLives`, which is below the target, so the loop would never end. I still need to check where `_livesToRecover` is set to rule that out. A test should pin down both cases: 50→81 with step 3 ends at 83, and 90→100 ends at exactly 100.